The transmitter lookup code holds several temporary variables that only pass a value straight on. In the subscription, a dictionary is built and then handed to transmitterContent. In the finder, the key and content pairs are copied again into id and selection. These copies make the code harder to read. The code should be tidied with no change in what it does.

Right now the subscription builds a dictionary with mitters.AsDictionary, mapping each ReleaseTransmitter's ID to StoredDevices.AsSelection(). It stores that in a local and then passes it to transmitterContent.UpdateSource. The foreach in findDevice deconstructs each pair into key and content, then copies them into id and selection. None of these locals adds meaning. I'll pass the AsDictionary result straight into UpdateSource, and name the deconstructed pair (id, selection) in the foreach header. The same cleanup is going on in other handlers, so this keeps the style consistent.

Behaviour must stay the same. The two lookups are still rebuilt together, with transmitters updated before transmitterContent, so the comment about IDs mapping to current stored devices still holds. In the loop, selection.Includes(device) and transmitters.TryGetValue(id, ...) keep their order and meaning. No other code should depend on the locals. Existing tests of device finding should pass unchanged. A useful one checks that a device in a transmitter's stored devices resolves to that transmitter.